The private list that CompoundAnalytics keeps of the analytics it fans out to is named `analytices`. The name is a misspelling, and it does not say what the list holds. Anyone reading the class, or the test that reaches the field by reflection, first has to work out what it means. Please give the field a clear, correctly spelled name that says it holds the configured backends. Behavior must not change: the same backends are built under the same conditions, calls still fan out under the lock, and state still comes from the first entry.

CompoundAnalytics keeps a private `List<Analytics>` named `analytices`. The constructor fills it inside `lock (lockObject)` from the settings it is given. It adds a LimitedConcreteAnalytics when both the concrete app ID and build type are non-empty. It adds a UnityAnalyticsAdapter when Unity analytics is enabled, a FlurryAnalytics when a Flurry ID is given, and Google and Facebook adapters when their flags are set. If nothing was added, it throws an ArgumentException. After that, every forwarding method loops over the list under the same lock: LogEventI, SetVariableI, ChangeVariableI, SetUserAppInstanceValueI, SetAppConfigI and LogTransactionI. GetStateI returns the first entry's state. GetAnalyticsOfType walks the same list.

The field's name is the only problem. "analytices" is a misspelling, and it names what the objects are, not the role they play here. Each entry is one backend that the compound forwards to, so I am renaming the field to `backends`. The constructor comment already speaks of "the limited concrete backend", and the one in GetAnalyticsOfType speaks of "the backend's type". The new name matches the wording the file already uses.

The code itself suggests two other options. One is to keep the word and just fix the spelling to `analytics`. That would clash with the base class name `Analytics` and with local variables a reader might expect. It would also still leave the field's purpose vague. The other is to expose the list through a property so the test no longer needs reflection. That changes the class's public surface, which is more than this task asks for. So I am doing a plain rename of every use: the initialization, each `Add`, the `Count == 0` guard, each forwarding loop, the search in GetAnalyticsOfType, and the `[0]` index in GetStateI.

No logic changes. The construction order stays the same, and so does the guard that throws when no backend is configured, which GetStateI relies on to have at least one entry. The lock around construction and around every forwarding call is untouched. The `[0]` access in GetStateI is still covered by that same guard. I am not touching the existing "anlaytics" typo in the exception message. Fixing it would change a message text that someone might match on, so it belongs in a separate change.

What else has to change is anything that names the field by string, because the compiler will not catch those. AnalyticsTests reads it with `GetField("analytices", BindingFlags.Instance | BindingFlags.NonPublic)`. If the string is not updated, `GetField` returns null and the test fails with a null reference, not a clear assertion failure. That test has to switch to "backends" together with this file. Other reflective or serialized references to the old name probably don't exist, but a project-wide search for "analytices" is still needed before I call it done.

For testing, the existing test is the right guard. After starting to the main menu it asserts that the global analytics is a CompoundAnalytics. It then reads the private list through reflection and checks that the backend types are, in order, LimitedConcreteAnalytics, GoogleAnalytics and FacebookAnalytics. With the field name updated, that test pins down both that the renamed field exists and that construction still yields the same backends in the same order.